Cues in an octagon arena are not placed on the wall the way they are in a circle arena, because no cue radius is set for octagons. Octagon arenas should get the same size-based radius as circles (26, 40 or 53), so cue positions are correct.

Right now the bounds setup assigns Radius only when arenaType is ArenaType.CIRCLE. It starts at 26 and is raised to 40 for medium and presumably to 53 for large. For an octagon the branch never runs, so Radius probably keeps its default of zero. Any cue placement that scales by Radius would then collapse toward the centre. The field comment also says Radius is "for circle and square", which seems wrong. It probably should say circle and octagon, since square does not appear to use it.

The simplest fix is to let OCTAGON share the circle branch, because the wanted radii are the same for each size. A separate octagon branch would only duplicate those numbers. I still need to check that GetCueLocation routes octagons through the radius-based path and does not fall through to some other arena's handling. A test should pin this down: a small octagon with cue (1, 0) should land at world (26, 0), which shows the radius is actually applied.